This serializer file, and others in the same module, import namespaces it doesn't use: XAML input and controls, Uno converters and helpers, serialization infrastructure, validation, and the mobile client's serializers. Those imports should go so the serialization code builds cleanly without UI or unrelated dependencies.

The file's header pulls in Windows.UI.Xaml.Input, Windows.UI.Xaml.Controls, Uno.Converters, Uno.Helpers, the Uno.Serialization.Converters.Infrastructure and .Reflection namespaces, Uno.Serialization.Serializers, Uno.Serialization.Validation and CALLAZA.CloudAPI.Clients.Mobile.Serializers. The body probably needs only Uno.Extensions, Uno.Serialization, Uno.Serialization.Json, DataAnnotations and the EMR entities. The extra directives are at least noise. Some of those namespaces probably don't resolve in this module, and that would break the build. I could add references to whatever supplies them. That would drag UI and unrelated assemblies into a serialization module just to satisfy dead imports, so I'm removing them.

Before dropping each one I'll check that no extension method, attribute or type in the body comes from it. A missing extension method only shows up as a compile error on its call site. One sibling serializer file shares the same header, so it needs the same trim. The test is that the module compiles and that EMR entities still round-trip through their serializers exactly as before.